The per-wave spawn table on the base Wave class is named `gf`. The name says nothing about what the field holds, and the only hint is a Korean "시나리오" comment. Every wave subclass, the boss waves and the GameDB tests all refer to it. The field should have a self-describing name so that people reading the spawner, and wave authors who fill it from GameDB scenarios, can tell what it is without hunting for the comment.

Today `Wave` declares a protected `int[,] gf` with only a "시나리오" comment. In `Update`, the spawner converts `time` to `int second` and walks rows `i` below `GlobalEnemy.ENEMYMAX_`. A 9 ends the scenario. Any other nonzero value is used as the x coordinate when instantiating `waveEnemy[i]`, at y 1 if a power stone is available and y 0 otherwise. After spawning, the cell is zeroed and the enemy count goes up. The data is a scenario timetable, so I am renaming the field to `scenarioTable`, a name that matches the comment and the `GameDB.*_Scenario` sources it is cloned from.

This is a plain rename with no change in behaviour. Because the field is protected and subclasses assign it directly, every subclass has to change with it: Wave1_9, the Wave2_x classes, and the boss waves that re-clone a random `bossScenario` entry and run their own spawn loops. The GameDB test has a local and a comment that mention `gf` too, and I rename those for consistency. I should search the whole project for any remaining `gf` references. The existing test, which checks row count, value range and that each scenario ends in a 9, stays valid and only needs to keep compiling.